The rule lookups, the small factory classes and the memory check in the add-in registry code expose public methods with one-letter names such as A, B and b. In the route rule lookup, two methods differ only by letter case. Every call site therefore reads as an opaque call, so it is hard to see whether a line adds a rule, checks a rule, records a route or creates an object. The methods should carry names that say what they do. Behaviour must stay exactly the same, and every caller across the project must be updated to match.

Several helper types near the end of this file give their methods letter names. MemoryCheck.A reads available physical memory and classifies it against WarningMarginBytes and FailureMarginBytes. The resource/node requirement lookup has two A overloads, one for ResourceListRequirement and one for NodeListRequirement, that index a rule. A third A takes candidate, list, member and location and answers whether the member is allowed, checking the location-specific rule before the location-free one. The routing dependency lookup has A(rule, fromRun) to index, B to test whether a route is satisfied, and b to record a route and release followers. EntryTravelerFactory, the EntityStockRequirements factory and the Marker factory each expose an A that simply constructs an object.

The problem is readability, not behaviour. In the registry, CanRelease, CanRoute, CanUseNode and SelectRoute read as "lookup.A(...)", "lookup.B(...)" or "lookup.b(...)". The B/b pair in one class is especially easy to mix up, because one returns a bool and the other mutates state and returns a VisitPhase. I want the names to match the doc comments that already sit on these methods. The indexers become AddRule, the bool queries become IsAllowed and IsSatisfied, the mutating route call becomes RecordRoute, the constructors become Create, and the memory probe becomes CheckMemory.

I am renaming rather than wrapping the old methods in new ones. Wrappers would leave the letter names callable and keep the confusion alive. I am keeping the rename narrow. Accessors such as au() and av(), ElementData.A, and the MemoryState.eyE member keep their current names for now. Their meaning is less clear from the surrounding code, and guessing at it risks wrong names.

Overloads need care. Inside the requirement lookup, the bulk loaders loop over ResourceListRequirement and NodeListRequirement collections and call the single-rule method. Both overloads become AddRule, so resolution by argument type still picks the right one. In the route lookup, the loader passes fromRun as false and the registry passes true. Only the name changes; the flag and its meaning stay. I also notice that CanRoute passes nodeListName, candidateEntity and followsEntity, while the target's parameters are named candidateEntity, nodeListName and routingGroup. The new name makes that call easier to read, and the argument order deserves a look.

Callers outside this file must move too, or the build breaks. The stock manager's traveler factory is called from TransferNode. The EntityStockRequirements factory is reached through au() from CreateStepInstance. The Marker factory is reached through av() in the stock requirement code. All three become Create. I still need to search the rest of the project for any other caller of these letter-named methods, especially a second caller of MemoryCheck or of the lookups, since a missed one only shows up at compile time.

Tests should pin down that nothing changes in behaviour. CanRelease, CanRoute and CanUseNode return true when their lookup is null, and SelectRoute returns VisitPhase.Member0 in that case. IsAllowed prefers the rule at the location over the location-free rule. IsSatisfied treats having no rule at either level as satisfied. RecordRoute returns Member1 when some list became empty. CheckMemory reports the failure state when available memory is below FailureMarginBytes. A clean build of all dependent code, plus these existing semantics holding, is the acceptance bar.